The Bematech "retorna última Z" routine no longer builds. Its two duplicate-Z lookups against [Mapa Resumo] pass ComCLS.CampoOptional more trailing empty field-name arguments than the method now accepts. The same clean-up is going on in the Elgin and Epson printer classes. The Bematech class should compile again without any change in behaviour. Reading a Z whose CRZ is already stored for that ECF number and serial must still return True with Retorno3 set, and must not add a second summary row.

BematechRetornaUltimaZ runs two queries through ComCLS.CampoOptional when ComBD is set. The first looks up the previous CRZ (crz minus one) and ignores the result. The second looks up the current CRZ. If that row is found, the function sets BematechRetornaUltimaZ to True, puts cro into ComCLS.Retorno3 and exits early. In both calls, "CRZ" is the only field name that matters. It is followed by a long run of empty strings filling the remaining optional field slots. The argument count probably no longer matches the current CampoOptional declaration, and that is what breaks the build. It fits the wider tidy-up in the sibling classes: file helpers now go through Util.FileIO, the MFD download through ComCLF, and the till number through Configuracoes.Config.CaixaNumero.

I will only shorten the trailing run of empty strings in both calls so the count matches what CampoOptional takes now. I will leave the SQL text, the two leading False flags and the "CRZ" field exactly as they are. One alternative is to switch to named arguments or a narrower overload, but that would spread beyond this routine. Another is to widen CampoOptional again, but that would undo the other side of the clean-up. The dropped slots held only "", and an unused field name presumably defaults to "" anyway, so the lookup should behave the same. Before I rely on that, I still need to check the optional defaults in CampoOptional.

Any other CampoOptional callers elsewhere in the project that still pass the old, longer list need the same trim. A search should find them. A test should seed [Mapa Resumo] with a CRZ for a given ECF number and serial and call the routine with that crz. It should assert True, Retorno3 equal to cro, and no new row. A second case with an unknown CRZ should confirm the call goes past this early exit.